The Tile class in the map generation code has misspelled and cryptic names that make it hard to read and search. Examples are generatGrass, the coinCout counter, choseProp, choseObstacle, and the throwaway locals M and l2 that hold the chosen prop and obstacle indices. The related tile-group code has the same problem, with a parameter called "some" and a helper called CaculDistance. I want these renamed to correctly spelled, descriptive names. Generation behaviour should not change at all: the same random draws, placements and record indices.

Tile.createPropOrObstacle walks the positions of a piece and makes one random draw for each. If the draw is below MapCreate.coinChance, or a coin run is still going, it places a coin. Otherwise it subtracts coinChance and asks choseProp for a prop index. If that returns -1, it subtracts every propChance band and asks choseObstacle. The run counter is coinCout. The chosen prop index lands in a local called M and the obstacle index in l2. Both are then used to index MapCreate.prop or MapCreate.obstacle and stored in recordIndex. The grass helper is called generatGrass. None of this is broken; the names are the problem. They are misspelled (coinCout, chose, generat) or carry no meaning (M, l2). That makes the selection logic harder to follow than it should be, especially next to the comments that already explain the probability bands.

I'm doing a pure rename, not a rewrite of the selection code. The bands and the run logic have subtle ordering. The subtraction of coinChance happens before the prop pick, and the loop over propChance happens before the obstacle pick. Coin runs reuse l for 1 + coinCount steps and are cut off at w = 3. Touching the structure risks shifting the random stream or the band boundaries. So coinCout becomes coinCount, M becomes propIndex, and l2 becomes obstacleIndex. choseProp and choseObstacle become chooseProp and chooseObstacle, and generatGrass becomes generateGrass. I'll also bring the comment that mentions "1 + coinCout steps" in line. I'm leaving l alone; it is a lateral offset used across iterations, and renaming it is a separate decision.

The variable renames are local. The helper methods are a different matter. chooseProp and chooseObstacle have no access modifier, so they are private to Tile, and their only callers should be inside this class. generateGrass is also private, so its callers need checking within Tile. Anything that calls it by its old name has to move with it, or the build breaks. Since Unity compiles the whole assembly, a missed call site is a compile error, not a silent failure. Nothing here is looked up by string, so I'm not worried about reflection or SendMessage. Still, a quick search for the old names across the project is cheap.

The same cleanup goes into TileGroup. produceRoadTile and UpdateShow take a Tile[] parameter called "some", which becomes "tiles". The identity comparisons against left and right keep working, because they compare references, not names. CaculDistance becomes CalcDistance. That method's definition and every call to it must change together. UpdateShow is public, but its parameter name only matters to callers that pass arguments by name, which probably none do. That is still worth confirming.

Edge cases are limited to things that a rename could accidentally change. I need to make sure no new local shadows an existing field; propIndex and obstacleIndex should be new names in Tile. The bounds and comparisons must stay exactly as they are: the 1600 squared-distance threshold, `coinCount > 0`, the `!= -1` checks, and the `LRrange.x - 0.5f` offsets.

For verification, the useful check is determinism. Seed UnityEngine.Random with a fixed value and generate a set of tiles. Record the type, recordIndex and world position of every item in propANDobs. Those results must match the old build exactly. A focused test of chooseProp and chooseObstacle would also pin down the band mapping. The obstacle comment says obstacleChance {0.1, 0.2} maps 0.25 to 1 and 0.35 to -1, and that is exactly what a rename must leave untouched.